After a score is entered for a game, two things go wrong. The edited game's screen does not show the new result, because the view binds to the Game property and nothing tells it that Game has changed. The push meant for the second team is sent to a topic built from the first team's id. Both the screen and the second team's subscribers should get the new result.

Once the result is saved, the code assigns a new ObservableCollection to GamesSource, which raises that property's change event. The view for this game binds to Game, though, so it never rebuilds. After the collection is replaced I also raise OnPropertyChanged for nameof(Game), and I update the comment so the next reader knows the view binds Game. I could instead rebind the view to GamesSource, but that is a bigger change, and the other subscribers get their copy through MessagingCenter anyway.

The second push passes "3" plus FirstTeamDetailId as its first argument and "3" plus SecondTeamDetailId as its second. Every other push, for the first team, both clubs and the pool, uses the same prefixed id for both arguments. So the second team's push should use SecondTeamDetailId twice. A test should enter a result and check two things: the game screen shows the new score without leaving it, and one push goes to each "3"-prefixed team id, with none aimed at the first team's id in place of the second's.